Names compared in the ERP-to-shop export (for example product or category names) fail to match when one side has Polish diacritics and the other does not, such as "Łódź" against "Lodz". Names should be compared without regard to Polish accented letters, so matching entries are recognised.

The ExtensionMethods class holds small helpers used across the screens. It has nothing that reduces a string to plain Latin letters, so any comparison of names that differ only in Polish diacritics treats them as different. I want a string extension method that maps each Polish letter, lower and upper case, to its base letter and leaves every other character as it is. I'm keeping it to the eighteen Polish letters rather than using Unicode normalisation because normalisation does not decompose ł or Ł, so those would be left unchanged. Null and empty input come back unchanged, and the length is always preserved.

A test should cover each mapping, including ź and ż both becoming z and Ł becoming L, plus null and empty input. Which comparisons should use the helper still needs checking; those are probably in the product and category screens.